The component instances of a definition can only be appended at the end, so callers that need a particular order cannot put a new or existing instance just before or just after another one. Placing or moving an instance next to a given one should work, with the same parent setting and instance-added notification as appending. The status enum should also accept NOT_PRESENT as another name for MISSING.

Today the collection's add path returns early in one case, probably when the instance is already there. Otherwise it sets instance.Parent to Owner, appends to mInstances, and fires FireComponentInstanceAdded on PlugIn.gComponentInstanceEvents when that is not null. Nothing lets a caller choose a position. I want AddBefore and AddAfter that take a reference instance and share one private Insert helper. The helper should do what Add does but insert at an index, so parenting and the event stay the same. mInstances holds handles, so I find the reference with a FindIndex over handle.Target. When the reference is missing, IndexOf gives -1. AddBefore passes that through and AddAfter turns it into -1 instead of 0. Insert treats any negative or too-large index as "append at the end", which matches what the doc comments promise.

If the instance is already in the collection, Insert first takes it out and then puts it back, so it moves instead of appearing twice. The index is worked out from the reference before that removal, which matters when the instance sits earlier in the list. A test should cover exactly that move, as well as a plain insert before and after a middle element, an unknown reference (the instance goes to the end), and that Parent is set and the added event fires. The enum alias is a one-line addition that points at the same value as MISSING.